A cleanup pass for readability in the mission panel code; it should change no behaviour. Several names there are misleading. A flag called generationLetters actually records whether the curtain cell list is being rebuilt from scratch. A helper called SubString really splits a long answer across two word rows. There is also some leftover noise: a redundant GetComponent call on an object that is already a RectTransform, and a bare return at the end of a void method. Clearer names make the curtain and word-row logic easier to follow for whoever touches it next, and they lower the risk of misreading it.

In the curtain setup, a bool named generationLetters becomes true when level.curtainCells is null or its count no longer matches the grid. In that case a fresh list is built, and each cell is added closed at scale 1. The flag has nothing to do with letters. It means the cells are new. I'm renaming it newCells so the branch reads the way it behaves. The other path, which restores saved open/closed states, stays as it is.

The recursive helper SubString moves whole words, with their trailing space, from answer_2 into answer_1. It keeps going while answer_1 is shorter and answer_2 still splits on spaces into more than one piece. It doesn't return a substring, so SplitAnswer describes it better. It has one caller, in the word-row layout, plus its own recursive call, and both need the new name. The bare return at the end of the method does nothing, so it goes. In the loop over WordPanel.transform, each item is already typed as RectTransform. That makes row.GetComponent<RectTransform>() the same component, and I can set row.localScale directly.

I'm deliberately not changing the splitting algorithm or the "one row unless it's longer and has a space" condition. This is a rename and tidy job only, in the same spirit as the wider sweep that renames the local variables in the keyboard click handler and tidies usings in the trash-removal hint. There's no new behaviour for a test to pin down. What I'll check is that the project still compiles with no stale references to SubString. A quick manual check should confirm that curtain cells still reset when the grid size changes and that long two-word answers still split across WordRow_2_1 and WordRow_2_2 as before.